Clean up redundant assignments in the grid code. The mouse-wheel handlers and GetColField set their result variable at its declaration and then set it to the same value again right away. The duplicates add noise and hide what actually initializes the result. Behaviour must stay exactly the same.

In the wheel-down and wheel-up handlers, `result` is declared as false and then, after `FHintPause` is cleared, set to false a second time before `OnMouseWheelDown` or `OnMouseWheelUp` gets it by reference. `GetColField` likewise declares `result` as null and sets it to null again before the range check. Nothing reads or writes the variable between the two assignments, so the second one has no effect. I drop the repeated statement and keep the initializer on the declaration. The other option, keeping the statement and leaving the declaration uninitialized, is worse: C# requires definite assignment before a `ref` argument, so the initializer is the natural single point.

Behaviour does not change. The wheel handlers still hand the event handler a false `result`, and `GetColField` still returns null when the column is out of range or the link is inactive. The other files in this cleanup probably need the same check for duplicate initialization. A test should confirm that a wheel handler which leaves `result` untouched still lets the default scrolling run when `FDataLink` is active. It should also confirm that `GetColField` returns null for a negative index and for an index equal to `Columns.Count`.